Two Leitner flows go wrong. When I filter the word list with the search box and delete a word, the word comes back once I clear the search, so a deletion made under a filter seems not to stick. When I edit a card from the Study screen, the screen keeps showing the old question. Marking it "I Know It" afterwards should keep my edited text and move that card to the next sub-box with its later due date. I want both edits to be reliably saved and shown.

The word-list test deletes "apples" with no search active, and the study test marks the first card known without editing it, so neither reaches the paths that break. I think the search keeps its own filtered collection, and deleting from it does not reach the full list that reappears when the text is cleared. On the Study page, the edit dialog probably saves the card but leaves the displayed item stale. The later "I Know It" then writes that stale object back, which could overwrite the new question with "hello", or at least show the old text.

The fix should delete from the underlying source, with the filtered view only projecting it, rather than patching the filtered list by hand. On Study, after saving, the current card and its display must come from the edited data, so that the promotion updates the same record. I still need to check how the word-list search and the study edit hold their items.

For tests, the word-list test now types "app" before answering No and deleting. It checks the toast, clears the search with an empty query, and confirms "apples" is gone both there and after switching tabs. The study test edits the first card to "hi", expects "hi" followed by the separator, and then marks it known. The store must show "hi" at SubBoxNumber 2 with a due date two days from today, while "book" stays in box 1 and is due. Going back to Study must not show "hi" again. Matching "hi\n" rather than bare "hi" keeps other text containing those letters from causing false matches.